Several scenario tests still run their JSON scenario files by hand. Each one builds the path under the data folder, calls Scenario.Run, checks the exit code and splits the output. None of them set the invariant culture, though the shared date helper does. Every scenario test, whatever its file name or folder layout, should get the same culture handling and output splitting. The duplicated boilerplate should go away.

Today the shared helper is DateScenario.Run(name). It only handles the layout data/<name>/<name>.json. It switches CurrentCulture to InvariantCulture around Scenario.Run, because the date validators format with ToShortDateString. It then asserts exit code 0 and returns the non-empty output lines. Tests whose file does not match that layout copy the logic inline, without the culture switch. These include ConvertOrgDefaultServiceSingleOrg.json, BaseBillConvertServicePlugIn.Clear.json, FreezeCustValidator.json directly under data, and the PurCheckPriceSourceValidator files. So they are fragile, and the same lines are repeated across many test files.

Rather than add a second date-only helper, I'll rename the class to TestScenario, since it is no longer only about dates. I'll add RunFile(params string[] path), which takes path segments under data and combines them. The segment array also covers a file sitting directly in data, like FreezeCustValidator.json. Run(name) becomes RunFile(name, name + ".json"), and I'll pull the path building into a small Path helper. The callers then drop their System, System.IO and Enterprise.Example usings and call RunFile. Every test should still produce the same expected lines, now under the invariant culture. I'll still need to look for any other DateScenario callers among files not yet updated.